The image-to-PDF routine names its loaded image variable `gif`, even though it loads whatever file sits at `jpgfile`, usually a JPEG. The name misleads anyone reading or changing the scaling and placement code. Rename it to say what it holds. Behaviour must not change: the same scaling rule, alignment and document output. This is part of a wider cleanup of unclear local names.

Inside the using block over the `jpgfile` stream, the code builds an iTextSharp Image with `GetInstance(fs)` and stores it in a local called `gif`. If its height exceeds `PageSize.A4.Height - 50` or its width exceeds `PageSize.A4.Width - 50`, it calls `ScaleToFit` with those same bounds. It then sets `Alignment` to `Element.ALIGN_MIDDLE` and adds the image to the document. The name `gif` has nothing to do with the input, which the variable name `jpgfile` suggests is a JPEG. I'm renaming it to `image` because it is neutral about the format. This matches the other renames in this pass, such as `filp` becoming `process`, `str` becoming `readLength` and `bFilesIsExsit` becoming `bFileMissing`.

Every use of the variable sits inside the using block: the declaration, both size checks, both `ScaleToFit` calls, the alignment and `document.Add`. The rename has to cover all of them and stay local. I'll leave the two duplicated scaling branches as they are, because merging them belongs in a separate change. No test needs new assertions, since behaviour is identical. Building the project and converting an oversized image and an undersized one to PDF, then comparing the output, would confirm nothing shifted.